When all equipment slots are saved, the fallback data for each slot is never written to local prefs. The stored fallback list stays empty, so fallback appearances are lost on reload. Also, if the logged-in user's id is empty (for example before the server profile arrives), the prefs are written under a key with a blank user id, so they cannot be found later. Saving should keep fallback data and always use a valid user key.

In the save-all-slots routine I loop over the slots and build list (equipment), list2 (backwriting, from allWritingBySlot) and list4 (the server update objects). list3 is serialized into PLAYER_PREF_FALLBACK_KEY, but nothing inside the loop ever adds to it, so the fallback pref is always written empty. The fix is to append a Tuple of the slot key and item.Value.fallbackCsv to list3 whenever fallbackCsv is not null, next to the writing handling. Slots with no fallback are skipped rather than stored as null entries, which matches how list2 only gets entries for slots that have writing.

The second problem is the key. All four SetString calls format ppKey with PlayerData.Instance.userData.id directly. If that id is null or empty, the keys fall back to an anonymous form that loading under the real id will probably never read. PlayerData already offers GetPPUserDataId(), which I expect returns the id kept in prefs. I read the id into a local once, use GetPPUserDataId() when it is empty, and pass that local to all four keys. Computing it once also keeps the four keys consistent with each other. I still need to check that the load path resolves its id the same way.

PlayerPrefs.Save() still runs before SendAllSlotsData, so the local copy stays even if the upload fails. Tests should check two things: saving a slot with fallbackCsv set and reading it back gives a non-empty fallback list, and saving with an empty userData.id writes keys under the GetPPUserDataId() value.